The test harness that loads the packing file keeps the parsed JSON root in a local called `obj`. That name says nothing about what the value holds, and readers have to trace it back to see that it is the packing document. Similar vague locals elsewhere in the project, such as a generic `obj` or `val`, cause the same trouble. Each should get a descriptive name so the code reads plainly. Behaviour must not change.

Right now the method reads the file at `packingPath` and times both that read and the `fastJSON.JSON.Parse` call with a stopwatch, and casts the result to a Hashtable stored in `obj`. It then pulls seven sections out of that table by key: tags, platforms, bundles, image_qualities, texture_qualities, dependency_list and info. `Bundles` goes to `ParseBundles`. The problem is readability only. `obj` tells a reader nothing, and it is easy to mix up with other generic `obj` locals in nearby test code.

I'll rename the local to `packing`, since it is the parsed packing document and matches `packingPath` and the `pl` text it comes from. A longer name like `packingTable` would repeat the type, which the declaration already states. The rename has to reach every index access on the seven section lines. Missing one won't compile, so the compiler catches stragglers. The stopwatch placement, the casts, the keys and the ordering comment before `ParseBundles` all stay as they are, so the timing log and the later calls behave the same. I'm also leaving `pl` alone to keep the change small. Its name could be looked at separately.

The same clean-up goes to sibling files. `val` becomes `eventValue` in `SendEventWithValue`, and the `obj` from `GameObject.Find("AppDelegate")` becomes `appDelegateObject`. No new test is needed. A build plus one run of the tester that still logs the parse time and loads bundles confirms nothing changed.